Many controls on the advanced signet ring form have names that do not match the parameter they hold. heightInput sets the top's distance to the finger, angleInput sets the top's X offset, backDistanceGrid holds the right-side vertical points, and engravingXInput and engravingYInput drive the top pull/push settings. This makes the form hard to read, and it has already forced a comment telling people to pair controls by parameter rather than by name. Each control should be named after the parameter it holds, with no change in behaviour, so that wiring mistakes are easy to spot.

The form keeps one field per input. A large share of them carry generic or misleading names, while their neighbours follow a clear scheme such as numericTopWidth, numericSideMidWidthLeft or gridVerticalLeft. In CreateParameters, heightInput feeds TopDistanceToFinger, depthInput feeds TopHeight and angleInput feeds TopOffsetX. backProfileSelector is the mid-left side profile and bottomProfileSelector is the mid-right one. bottomWidthInput and bottomHeightInput are the local mid angles. frontWidthInput is the mid-right height and backWidthInput is the mid-right angle. frontDistanceGrid and backDistanceGrid are the front and right vertical point grids. The tooltip code says the same thing: engravingXInput gets the "distance to edge" tooltip and engravingYInput gets "depth distance", which are the top pull/push settings, not engraving positions.

The cause is plain naming drift. Nothing computes the wrong value, but the doc comment on CreateParameters has to warn readers not to trust the names. Any future edit that pairs controls by name would write to the wrong field without complaint, because every one of these controls is a NumericUpDownCustom, SelectGeometry or DistancePointGrid of the same type.

I am renaming rather than adding mapping comments or a lookup table. The names are what everyone reads, and the rest of the form already shows the target scheme, so each control gets the name of the parameter it feeds. Where the current use makes the meaning clear, I follow it: gridVerticalFront and gridVerticalRight, selectGeometrySideMidLeft and selectGeometrySideMidRight, numericSideMidAngleLocalLeft and numericSideMidAngleLocalRight, numericPullPushTopOffset and numericPullPushTopDepth. For the rest I follow the bottom-profile and side-bottom groups: selectGeometryBottomProfile, numericBottomProfileHeight, selectGeometrySideBottomLeft and selectGeometrySideBottomRight, numericSideBottomAngleLeft and numericSideBottomAngleRight, and switchPullPushSide. Each rename must be a pure identifier swap, with the same object in the same place, so behaviour cannot change. That matters most in the profile setter, where all five selectors still get the same profile, and in SetEngravingEnabled, where the same two controls still follow the flag. The comment in SetEngravingEnabled says the depth input is left alone and only the position inputs follow the flag. The two controls that follow the flag now read as the pull/push offset and depth, so that comment probably needs a look afterwards. I am not changing what the method does here.

The renames affect every file that touches these fields. That includes the designer file that creates and lays them out, the tooltip setup, CreateParameters and ApplyParameters, and the symmetry handlers ApplyFirstSideDistances and ApplySecondSideDistances, whose doc comments name the grids and need updating too. The CreateParameters doc comment can then drop its warning about names. Event subscriptions in the designer that refer to these fields, and any other handlers in further files, still need a sweep. A missed reference should fail to compile, so the build is the main safety net. The risk is a rename that happens to land on another existing field name. I need to check each new name against what is already declared, because numericSideMid* and numericSideBottom* fields already exist nearby.

For tests, the thing to pin down is a round trip. Set distinct values in every control, call CreateParameters, feed the result through ApplyParameters, and check that each control gets its own value back. This should include the angle fields, which are converted between degrees and radians, so 90 comes back as 90. A check that the symmetry handlers still copy rear to front and right to left, including the Enable state, would catch any swapped grid.